The title screen always shows the rating-gift button. That includes players who have no rating gift on offer and players who have already rated and collected their coins. Tapping it opens a gift box that means nothing to them, which is confusing and makes the screen look broken. The button should appear only while the rating gift is actually on offer. Once the player has rated and the title screen is shown again, the button should be gone. The tests should cover this.

When the title canvas handler starts up, it does its setup, such as instantiating the ad object, but nothing ever hides the gift button. Whether the rating gift is on offer only matters once the gift box opens, so the button stays visible no matter what. The title tests also call ClickShowGift directly on "Canvas" rather than through the button. Because of that, they never notice whether the button is really there. The sound test even uses ClickShowGift as a handy silent click.

The handler already has hideGiftButton, so I'll call it at the end of startup when Config.getIsRateForGift() is false. I could instead guard ClickShowGift itself, but that would leave a dead button on screen, which is the actual complaint. Because the check runs only at startup, the button's visibility refreshes on a scene load, not while the title screen is open. For the button to vanish after rating, getIsRateForGift probably has to turn false once the player has rated. I still need to confirm that in Config before relying on it.

The tests need reworking. In the sound test the button is now absent by default, so I'll use ClickShowLangPanel as the silent click instead. The escape-order test should turn the offer on with Config.setRateGiftAvailable(true), reload "Title" and click the real GiftButton. The rating test should pin three things: no button by default, a button after setting the "rate_for_gift" pref and reloading, and no button after rating and reloading again. Each reload needs an Engine.Step or a Run so startup actually runs before the asserts.